The port dialog tests each build their own nested closure to open a dialog from a menu item, set a control, and press OK or Cancel. They pick the button by comparing a string and going through IIf. The tests should say the same thing more plainly and without repeating the pattern.

Right now PortNumberDialogChoosesThePortThatSendOpens and UsbPortDialogSetsThePortTyped each hold a local lambda that takes a button name. It calls Answering with the menu item's PerformClick, sets a control on the dialog, then calls PerformClick on IIf(button = "OK", AcceptButton, CancelButton), cast to IButtonControl. The shape is the same both times. Only the menu item and the control change differ. Also, any string other than "OK" quietly means Cancel.

I'll move this into the shared UI module next to Answering, as a helper. It takes the MenuItem, an Action(Of Form) that sets the dialog, and a Boolean for OK or Cancel. The If/Else on AcceptButton versus CancelButton does away with the IIf and the cast. Each test then keeps only its one-line change and calls the helper twice. The assertions stay as they are: PortNo stays 1 after Cancel and becomes 2 or 3 after OK. The helper assumes each dialog has both AcceptButton and CancelButton set, which these tests already depend on.